Every Excel export and import in the teacher and manager tools repeats the same long inline line: check `Marshal.IsComObject`, then call `Marshal.ReleaseComObject`. The same line appears dozens of times, with small differences in indentation and naming, so the cleanup is hard to read and easy to get subtly wrong. The release behaviour should live in one place and every caller should use it. The shutdown order (close, quit, release, null) must stay as it is.

In this corpus-management routine, the finally-style cleanup releases `range`, `worksheet`, `workbook`, `workbooks` and `excel_app` in turn. Each release is written out in full as an `IsComObject` guard followed by `ReleaseComObject`, and then the variable is set to null. Several other screens copy the same pattern, including weekly management, student exercises, exercise practice, class management and personnel management. The guard is correct, but with this much repetition the real logic gets buried, and any future change to how we release would have to be made everywhere.

I'll route all of these through a single `WriteSysUtil.ComObject.Release` helper. It has to keep the same semantics: release only when the argument really is a COM object, and probably do nothing on null, since `worksheet` and `workbook` are passed here without a null check. The surrounding calls stay where they are: `Close`, `workbooks.Close()`, `Quit`, the null assignments, and the later garbage collection. The helper must call `ReleaseComObject` exactly once, not `FinalReleaseComObject`, so reference counting behaves as before. A test should check two things: the helper passes over non-COM objects and null without throwing, and after an export no Excel process is left running.